Fence posts that should share a corner sometimes get drawn with extents anyway. This happens when two fence lines meet at a point whose coordinates differ by tiny floating-point amounts, such as after a fence is split at a goal's edge. Touching fences should be recognised as joined even when their endpoints are only nearly equal.

Inside the loop over other fence lines, the code checks whether an endpoint of otherFenceLine coincides with fenceLine.Start or fenceLine.End. If it does, startExtent and endExtent are zeroed. The check uses exact == on Vec2. Endpoints that come from geometric splitting or intersection, such as where a fence is cut at a goal area's edge, can differ in the last bits. When that happens the match fails and the joined fences still get extents. The intent is clearly "these lines share an endpoint", so exact equality is the wrong test.

I'll switch both the a and b branches to Vec2.EqualWithTolerance rather than rounding coordinates at split time, which would scatter the fix. I still need to check what tolerance EqualWithTolerance uses. It must be small enough that genuinely distinct nearby posts aren't merged. A test should build fences whose shared endpoint comes from a split and confirm the extents are zeroed.